The free/busy merge code copies `usersBlocks` into a local alias before passing it to `Union`, and similar throwaway locals show up in the cache and Outlook-load paths. These add noise without purpose. Remove them without changing how free/busy data is merged, cached or reloaded.

Right now the merge assigns `usersBlocks` to a local `usersCalendar` and then passes that to `FreeBusyBlocks.Union`. The local is only a second reference to the same collection, with no copy and no transform, so passing `usersBlocks` straight to `Union` does exactly the same thing. The comment about the merge happening before conversion to the target zone still holds, because the order stays the same: `AdjustTime` and `Compress` come first, then the union, then the profile-timezone adjustment when `timeZone.Index` differs from `localTimeZone.Index`.

The same clean-up applies in the related data sources. `GetFreeBusyData` builds a `cache` object that, as far as I can tell, is never used, so it can probably go. The Outlook path assigns `OutlookData.Load()` to a temporary before storing it in `_outlookData`, and that can be a direct assignment. `LastUpdate` and the exception handling keep the same flow. Existing tests should pass unchanged. A useful check is that a merge with overlapping user blocks gives the same result as before.